The quick transfer request and response classes carry no data over the service boundary. The client's positions and the two booking flags never reach the server, and the resulting stock transfer note number never comes back to the client. These values need to travel both ways so quick transfers work end to end.

AddQuickTransferPositionsRequest and AddQuickTransferPositionsResponse are both marked [DataContract], but none of their properties has [DataMember]. Under DataContractSerializer that makes the class opt-in, so Positions, CheckItemStockLevel, UseSmartCenterConsignmentBooking and StockTransferNoteNumber are all silently dropped. The server would see a null Positions list and false flags, and the client would always get a null note number. The existing comments even call this out. I could remove [DataContract] and fall back to implicit serialization of public properties, but that breaks with the convention the attribute sets up and might change how the ServiceRequest and ServiceResponse base members are handled. Adding [DataMember] to each property is the smallest fix that follows the existing pattern.

I also rewrite the summaries so they no longer warn that nothing is serialized. QuickTransferPosition probably needs its own contract members, and that is still worth a look. A test should round-trip both classes through DataContractSerializer and check that the positions, both flags and a non-null note number survive.